Searching for a Belrito tester, opening one, or testing a port currently throws. The link calls go to a native library that is never shipped, so they fail with DllNotFoundException. The user then gets whatever error path the caller happens to have instead of a plain "no tester found". The Zenbedor side has the same problem with its FNComm calls. I want a search, an open or a port test on the OMNI and CertiFiber paths to finish normally and report that no tester is attached. Record and settings calls beyond that point can keep failing as they do now.

Right now every function in this declarations file is a DllImport extern of NativeHalf.Lib. That includes the OmniCom link entry points @new, delete, OmniConstructor, OmniDestructor, OmniDisconnect, OmniTestConnectCOM, OmniTestCOMPort and OmniGetUSBDevList, and the CertiFiber ones CertiFiberUtil_Construct, _Destruct, _Open, _Close and _TestPort. The library is not present, so the first of these calls that runs throws DllNotFoundException. A search therefore never reaches a clean "nothing found". It dies at allocation or construction, long before any port is tried.

I will turn exactly those link functions into ordinary static methods with the same names and signatures. Each one forwards to the managed class TesterLink.BelritoLink, which answers as if no tester is connected. Because the names and signatures stay the same, the callers inside OmniCom and the CertiFiber code do not change. The file gains a using TesterLink directive, and the header comment now says which functions go where. The rest of the file stays as externs: atoi, OmniTestConnectUSB, OmniGetUSBDevInfo, OmniType, OmniSerNum, the CertiFiberUtil getters and the record calls. Those are only needed once a tester has actually answered. With no tester, they probably are not reached. If they are, they fail the same way they do today.

Allocation needs care. OmniCom has its own private @new and delete, so I can redirect both of them together. Since OmniCom is partial, I still need to check whether another part of it uses those two for something other than the link object. Module1 is different. Its @new and delete are internal and probably used elsewhere, so I will not redirect them. Instead I will add CertiFiberUtil_New and CertiFiberUtil_Delete next to the other CertiFiber entries, and switch CertiFiberCom to use them. That switch covers the 56-byte allocation, the delete in the catch block when construction throws, and the delete in the dispose path. All three must change together: memory handed out by BelritoLink.New must go back through BelritoLink.Delete, never through the native delete.

There are a few edge cases. The construct functions return a pointer that callers then store, for example in m_certi. The cast back from BelritoLink's result must therefore be a usable non-null pointer, or later destruct and dispose calls will misbehave. OmniGetUSBDevList must report zero devices. If it does, the USB branch probably never calls OmniGetUSBDevInfo or OmniTestConnectUSB, which are still externs. I should check that the enumeration loop really depends on that count. The COM tests and Open have to return whatever value the callers treat as "no answer", so that the search moves on to the next port instead of stopping.

The Zenbedor side gets the same treatment in its own declarations. I will remove FNCommOpen, FNCommClose, FNCommCancel and FNCalcUSBConnectionMemNeeded from the Module1 DllImport block. I will redeclare them as forwarders to TesterLink.ZenbedorLink with identical signatures, so existing callers compile unchanged. The BelritoLink and ZenbedorLink classes themselves also have to exist in the TesterLink namespace.

Tests should pin down four things. First, an OMNI search over COM ports and USB returns an empty result without throwing. Second, constructing and disposing a CertiFiberCom completes, and its delete goes through the same link class as its new. Third, a CertiFiber Open and TestPort on any port report failure through the caller's normal path. Fourth, a Zenbedor search that opens, cancels and closes FNComm finishes cleanly with no tester found.